On the level 4 lock, a player can click again while the key is still scaling and moving toward the lock. That can start a second unlock sequence. Once the right key is used, the lock should ignore any further clicks until it disappears, so the unlock runs exactly once.

Right now, Level004Lock's OnPointerClick checks that the selected cell holds keyEntity and then resets the tutorial. It then scales the key up and back down and sends it on its move. The Collider2D is disabled only later, inside the completion callback. That callback plays "Unlock", calls keyEntity.Use() and starts the one-second sprite fade. So the collider only guards the fade. For the whole key animation before it, the lock still takes clicks, and each accepted click queues another set of tweens and another Use() call.

The fix is to disable the collider right after TutorialController.Instance.Reset(), before any tween starts. Setting `enabled = false` on the script is not the only tool here. Pointer events do not reach a disabled component, despite the old comments elsewhere, so the collider is not the only gate. The same early-disable fix is going into the other lock, door and box handlers. A test should click twice during the key's move and check that Use() runs once and that the lock still fades and deactivates.